The AutoReinforcementFactory option has three settings: optimiced, optimicedWithDataBase and onlyDataBase. Nothing yet turns the current setting into a working reinforcement factory. Callers need one place that returns the right factory for the active option, so that changing the setting actually changes how reinforcement is produced.

ReinfFactorySwitch holds _sMainoptions, but it gives callers no way to get a factory that matches _sMainoptions.AutoReinforcementFactory. There are three concrete factories, all usable as ReinfFactBase. ReinforcementFactoryStandard computes the lists itself. ReinforcementFactoryStandard_DB takes the spacings from the dowel data service. ReinforcementFactoryTest1 takes the whole record from that service. I'll add a method returning ReinfFactBase that does a Select Case on the option. optimicedWithDataBase maps to the _DB factory, onlyDataBase maps to Test1, and Case Else falls back to Standard. That covers optimiced and any unexpected value, so the method always returns a factory and never Nothing.

I'll create a new instance on every call instead of caching one. The option can change between calls, and a fresh instance picks up the current value. Callers that build factories on their own probably need switching to this method, and that still needs a look. A test should set each enum value and check the concrete type that comes back, including the default case.